The boss-raid mode doesn't work end to end. After a player summons a boss from the PVE list and starts the fight, it doesn't play out as a proper boss battle. The result popup shows the wrong wording. The whole flow needs to work: summon spends a compass, the fight records damage, the result popup ranks the player, and the killed boss shows a defeat message. After that, the record popup opens, and claiming the reward delivers the server's evolution-stone drops to the account and removes the boss from the list.

When the boss fight starts, the client handler takes the listed boss via Info.GetBossInList(nBossUID) and puts its m_sMonsterID into Info.m_sCurSelectedBossDunID. That field should hold a dungeon ID, not a monster ID. A boss's monster ID is probably not a valid dungeon, so StartBattle gets the wrong boss pattern and scene, or none at all. The boss itself is already the listed one. What the battle needs is the boss-type dungeon, so I want JData.Dungeon.GetDunID(EDunType.eDunBoss) there. I could keep a lookup from monster to dungeon instead, but nothing suggests the two map one-to-one. The boss dungeon is where the pattern and scene are defined, so looking it up by type is the simpler and more direct fix.

The finish handler picks the result popup text with Strings.GetSTR, choosing "UI0181" or "UI0182" by bDead. Both on the already-open puBossResult path and on the freshly opened PopupBossResult path, these keys seem to be the wrong messages for a boss result. I'll switch both paths to "UI0079" for a killed boss and "UI0396" otherwise, so the two paths stay consistent. Both branches change together; otherwise they drift apart.

Other pieces probably need attention too. The fake server has to handle summon, ready/start, damage reports, finish, record list and reward, with rewards adding to the account's evolution stones. Those parts still need checking. The test should pin down the whole flow. After "boss_summon" and starting the battle, it waits for the result popup's message. Then it checks that m_sBossCompass dropped by one, the server boss has positive m_fBossDamage, rank 1 is the fixture's nick, the state is eBOSS_FINISH, and the message is UI0079's text. Back home, it opens the record popup and claims the reward. It then checks four things: the reward left the server account's BossRewards, the boss left m_dicBossList, the server's stone total went up, and it matches the client's.